There are two single-tap commands: one without a parameter and one with a parameter. Each has its own code for ignoring repeat taps while a tap's action is still running, so the two can drift apart. The wanted outcome is one shared behaviour for both, with existing OnTap callers left unchanged.

Right now CommandSingleTap keeps its own InEsecuzione flag. CanExecute returns the inverse of that flag. Execute is async void: it returns early if a tap is already running, sets the flag, awaits Action, and clears the flag in a finally block. CanExecuteChanged is declared but never raised, and the stored View field is never read. The parameterised CommandSingleTapWithParam already takes a view and an action. I plan to make CommandSingleTap a thin subclass of it and forward the action as a lambda that drops the parameter. I pass null as the third constructor argument, so I still need to confirm the base constructor accepts null there and what it means.

The public constructor keeps the signature (View, Func<Task>), so callers do not change. I also need to check that the base class keeps the same guarantees: repeat taps are ignored while the action is pending, and the guard clears even if the action throws. A test should pin this down. It should run Execute twice while the first task is still unfinished and assert that only one run happens. It should check that CanExecute is true again once the task completes, and also after the action faults.